The hardware status client exposes a status retrieval call, RetrieveStatus, that the dnaFusion Flex V1 server probably no longer supports. Callers can reach it and fail at runtime. The client should offer only the status calls the server honours, so that this surface is accurate.

FlexV1_HardwareStatus currently exposes two closely related XML-RPC wrappers. RetrieveStatus takes an API key and an array of hardware ids. RetrieveUpdatedStatus takes the same inputs plus ALastUpdate, a DateTime. Both return DNAStatus[] through the shared Call helper. My reading is that the plain RetrieveStatus endpoint is not something we want to keep supporting, probably because the server dropped or deprecated it. Leaving it in the wrapper invites callers to hit a method that fails at runtime. I could mark it obsolete instead. But keeping a wrapper for a method that doesn't work only delays the failure, so I'm removing it outright and leaving RetrieveUpdatedStatus as the single entry point.

Callers elsewhere in the project that used RetrieveStatus have to move to RetrieveUpdatedStatus. They need a suitable ALastUpdate value, for example a minimal date to fetch everything, though whether the server accepts that still needs checking. I also need to search for any other references, such as tests or samples, and update or drop them. A test should confirm that RetrieveUpdatedStatus still maps to the "FlexV1_HardwareStatus.RetrieveUpdatedStatus" method name and passes its three arguments in order.